Several failure modes in the vehicle connection class need fixing. If a DTC refresh fails with an exception, the connection's lock and its "updating" flag are never released, so later refreshes and connects stop working. A refresh that finds an update already flagged also never releases the lock. Make matching for "Mercedes Benz" can throw when the candidate make is shorter than five characters, and it compares case-sensitively. Concurrent performance-test updates can lose counts and stop the test more than once. Replies for "update-actuation" should be treated as successful actuator scheduling.

In the DTC refresh path, the code takes `beltevoLock` with `Monitor.TryEnter`. The only `Monitor.Exit` sits inside the `if (!_isUpdatingParameters)` block, after `executeCommandJson`. That leaves two leaks. If `executeCommandJson` throws, the lock stays held and `_isUpdatingParameters` stays true. If the flag is already true when we get the lock, we skip the block and never exit at all. Either way the lock is held for good by that thread, and every later `TryEnter` from another thread fails quietly. I will wrap the body in try/finally so the flag is cleared and the lock is released on every path. Clearing the flag in the finally even when this call did not set it looks right, because it is probably only ever set while holding this lock. That is worth confirming against other writers of `_isUpdatingParameters`. `_lastDtcUpdate` is still stamped before the request, so the throttle behaviour the comment describes does not change.

The response-type switch groups "activate-actuation" and "deactivate-actuation" under the "Actuator Scheduling Ok" log. An "update-actuation" reply belongs to the same family, so it gets the same case instead of dropping to whatever the switch does otherwise.

In make matching, the Chevrolet Spectra guard calls `compCar.Make.Substring(0, 5)`. It throws whenever the catalogue make is shorter than five characters. That check only runs after the prefix of length `sliceLength` has already matched, but `sliceLength` may well be less than five. The guard also compares case-sensitively, while the surrounding comparison uses `ToUpper`. `StartsWith` with `StringComparison.OrdinalIgnoreCase` fixes both problems and keeps the intent of skipping makes that only share "Mer".

The performance-test update runs inside `Task.Run`, so several updates can overlap. Each one does `_testCalls++`, updates `_testThen` and `_testAvg` without any synchronisation, and checks `_testCalls >= _testSampleSize`. Overlapping updates can lose increments and corrupt the running mean. Because of the `>=`, every update after the threshold calls `StopPerformanceTest` again. I will add a private lock object and do the arithmetic, the callback and the threshold check under it. The check becomes an equality test captured into a local, so exactly one caller sees the moment the count reaches the sample size. `StopPerformanceTest` stays outside the lock, so whatever it does cannot deadlock with an update that is waiting for the lock. Calling `performanceCallback` inside the lock serialises the callbacks. That matches the order of the averages, but a slow or blocking callback will hold up other updates, so I should check what the callbacks do. Re-entry from the same thread is fine, because `lock` is reentrant.

Alongside this, the simulated stream's read path is being fixed to respect `offset` and `count`. Number parsing moves to the invariant culture, and the log writer gets an atomic drain flag. Those are separate fixes and do not need to change anything here.

Tests should check the following. After an `executeCommandJson` that throws, a second refresh acquires the lock and sends its request. A refresh entered with the flag already set still releases the lock. A catalogue make shorter than five characters no longer throws during "Mercedes Benz" matching, and mixed-case "mercedes" still matches. Many concurrent performance updates end with an exact call count and a single `StopPerformanceTest`. An "update-actuation" response logs the scheduling success message.